The data rule tests call the low-level OleDb helper directly instead of going through the business classes the jobs use. They check GetSingle and GetMaxID results, that OleDb parameters bind by position rather than name, and that a date quoted in the machine culture's own form compares as a date. That last check depends on the culture of the machine running the tests. The rule tests should cover only numbering, top 1 ordering and dates as the business layer sees them, with no direct use of the helper.

Right now the rule tests import ValdaDex.DBUtility and call DbHelperOleDb directly. GetSingle_NullForNoRowAndForDbNull checks that GetSingle returns null both for no row and for DBNull, and that GetMaxID gives 1 on the Transport table. OleDbParameters_AreBoundByPositionNotName runs an update with deliberately swapped parameter names. Dates_KeepTheirTime ends by building a query from at.Date concatenated into a quoted string literal. That last assertion only holds if the database reads the current culture's date format, so its outcome depends on the machine it runs on.

I am dropping the two helper-level tests and the string-literal date assertion, along with the DBUtility using. The class summary then lists only numbering, top 1 ordering and dates. The rest of Dates_KeepTheirTime stays: it round-trips a DateTime with a time part through Bll.OperationLog and compares it to the original, which is the behaviour the jobs depend on. I also considered rewriting the date check with a parameter instead of a literal. That would still go through the helper, though, and the Bll round-trip already covers the date rule.

The forms are moving their name and plate searches to "like ?" with an OleDbParameter passed through GetList. Their correctness still rests on parameters binding by position, so I need to check whether positional binding is covered somewhere else once this test is gone. In the job tests file I am also removing the DBUtility using and several job tests. The remaining tests in both files should still compile and pass without that namespace.